The distance check between the handler and the box returns the opposite of what its comment promises. It should report true when the box is at least 35 units away on X or at least 28 units away on Z (Y ignored). Today, callers get "near" when the box is actually far away.

The method works out deltaX and deltaZ from the handler's position and tBox's position. The inner condition, !(!(|deltaX| >= 35) && !(|deltaZ| >= 28)), is just |deltaX| >= 35 or |deltaZ| >= 28 by De Morgan, so it already matches the comment. The fault is in the ternary after it: a true condition maps to 0, and the "!= 0" then turns that into false. The result comes out inverted. With deltaX 10 and deltaZ 30 the condition holds, yet the method returns false, which contradicts the comment's own example.

The smallest fix is to swap the ternary arms so a true condition gives 1. I could also return the condition directly, but swapping the arms keeps the logic and thresholds exactly as they are. A test should cover the comment's example, the exact boundaries (|deltaX| = 35 gives true, 34.9 with a small Z gives false, |deltaZ| = 28 gives true), negative deltas through Abs, and a change in Y alone, which should not affect the result. Callers that may have compensated for the inverted value still need a look.